Code in this file, and in several others, calls two runtime members on Elrevia.Delphi.Units.System whose names are unclear hex-like identifiers. One loads a resource string, such as the page index error. The other is the shared slot that holds the current exception while Application.HandleException runs. These names hide what the calls do, which makes the page control and sheet code hard to read and review. The calls should use descriptive names: LoadResString for the resource loader and CurrentException for the exception slot. Behaviour must stay exactly the same, including error messages and the slot being cleared after handling.

Two kinds of call here depend on opaque names. When setting the page index, the code rejects a Value that is at or above FPageControl.bhj.Count. It throws EListError through CreateFmt, using the sPageIndexError resource from Elrevia.Vcl.ComStrs and the arguments Value and Count - 1. The resource is fetched through a member whose name is unclear. In the showing-change handler, both exception paths unwrap a RuntimeWrappedException, store the object in another unclearly named static on the System unit, call Application.HandleException(this), and then set the slot back to null.

This is purely a naming problem. I could add local aliases or wrapper methods in this file, but the same members are used in the container, complex-number and design-editor code too. Per-file wrappers would spread the confusion instead of fixing it. So I am renaming the members where they are declared, to LoadResString and CurrentException, and updating every call site. The declaration change itself still needs a look in the System unit. I also need to check whether anything reaches these members by reflection or by string name, because a rename would break that silently.

Some call sites, for example in the bucket list code, call the loader without qualifying it. That probably relies on a static import. After the rename I will write those calls fully qualified, so they don't depend on an import that may no longer match. The wider project has to compile with no remaining references to the old names, including files not covered here.

The semantics must not change. The page index error keeps the same resource key and the same argument order. The exception slot is still assigned before HandleException and cleared after it, on both the visible path and the hidden path. A test should set a page index equal to Count and check for EListError with the formatted message that reports Count - 1. It should also raise an exception inside the showing handler and check that the application handler receives it and CurrentException is null afterwards.